A RatsSpawner that is disabled and then re-enabled no longer gets updated. Disabling takes it out of the shared spawner list, and nothing puts it back, so UpdateAll skips it for good. A re-enabled spawner should take part in updates again, just as it did before it was disabled.

The static list that UpdateAll walks is filled in Awake, trimmed per spawner on disable, and cleared on restart. Awake runs only once per object, so a spawner that gets disabled and later re-enabled drops out of the list and is never restored. This matters because OnEnable may find StoryConstantList.listeLoaded still false and leave the spawner to wait for UpdateAll. A spawner that is missing from the list then waits forever. I'll register the spawner in OnEnable, before that check, so it is back in the list by the time it might need UpdateAll.

Awake still adds the spawner, and Unity calls OnEnable right after Awake, so I guard with a Contains check to avoid adding it twice. The same guard covers the case where the list was cleared on restart and the spawner is enabled again. I'll also update the doc comment on the list. A test should disable and re-enable a spawner, then check that it appears exactly once in the list and that UpdateAll reaches it.